The settings window's load handler is called MainForm_Load, even though the form is named SettingForm. The misleading name makes people think it belongs to the main form, and it is easy to confuse when navigating or editing. It should be named after the form it serves, with no change in behavior.

The form sets Name to "SettingForm" and Text to "Alert Sender - 設定". In InitializeComponent it hooks Load to MainForm_Load. That handler pushes m_port into m_portNumericUpDown.Value, and its comment notes that this throws if the port is outside 0 to 65535. The name is probably left over from copying code from a main form. It does not change how the handler runs, but it suggests the wrong owner.

I am renaming the method to SettingForm_Load and updating the one subscription in InitializeComponent. Both must change together or the build breaks. The body stays the same, including the port range concern. I could leave the designer alone and just add a comment, but that keeps the confusion. The handler is private, so nothing outside this class should refer to it, though I will search the project to be sure. A test would check that loading the form still sets the numeric control to the configured port.